When the data export writes natural-key columns, a property flagged as a complex key whose type is not an entity is still expanded one level deeper as if it referenced another entity. This produces wrong or failing output. Such properties should be written as ordinary values, and only true entity references should be expanded.

Right now, when a natural key is written out and naturalKeyOfProperty.IsComplex is true and the text is not blank, the code calls GetComplexProperty. That call expands the referenced object's natural keys, prefixes each label with this property's label and a dot, and writes each pair. The comment says this is for keys that refer to another entity, but the check only looks at IsComplex and whether the text is blank. A property can probably be marked complex while its PropertyType does not derive from EntityBase, for example a value or owned type. For such a property the expansion has no entity key definition to walk, so it goes wrong.

I am adding a third condition so the branch runs only when the PropertyDefinition's PropertyType is assignable to EntityBase. Everything else falls through to the existing else path. I am not changing IsComplex itself, because other callers may rely on its current meaning. That is a wider change than this export needs. Blank values keep their current handling.

A test should export an entity that has both an EntityBase-typed complex key and a non-entity complex key. The first should still produce the prefixed columns. The second should produce a single column with its plain value.